Paging through the ShiPinJingYing list shows other users' data. When one user runs a search, such as by principal name, and then pages, the pages can show another user's search results or the full list, because someone else's query replaced the set that is being paged. Each user's paging should stay on their own last search.

Right now plantingds is a static DataSet. It outlives the request so that the paging handlers can rebind from it without querying again. But a static field is shared by every request in the application. BindData overwrites it with whatever set it is given, search results included. So when another user loads the list, their data replaces mine, and my next click on "首页" pages their rows. The scope is wrong, so I need state that lasts across requests but belongs to one user. The session is the obvious place. I'll keep the name plantingds and make it a static property backed by HttpContext.Current.Session under a page-specific key. That way every handler that reads or assigns it stays unchanged.

The getter has to cope with an empty or expired session. In that case it creates a new DataSet, stores it and returns it, the same way the old field started out empty. The comment on bind() should say "property" from now on. Its local variable still hides the property, so exporting still leaves the paging source alone. A test should have one browser search for 刘海, then have a second browser load the list, and then check that the first browser's 首页 page does not contain 城关购物中心.